Boxing a batch record is wrongly refused with "该批记录已经装盒" whenever any batch record exists for the order number, even if it was never boxed. Also, when a record's in-store data is cleared, its location stays set. Both should reflect the real state.

The duplicate check queries BatchRecord by PageNo == wo.No and then filters with BoxNo != null || BoxNo != "". That condition is true for every row: a null BoxNo passes the second test and an empty one passes the first. So any existing record counts as boxed. The intent is "BoxNo has a real value", which needs both tests joined with &&. With that, null and empty BoxNo both mean not boxed. A test should cover a record with a null BoxNo, one with an empty BoxNo, and one with a value, and only the last should raise the exception.

In the update that resets InStoreDate, InStoreUser and BoxNo, LocationId is set to locId, which was just copied from item.LocationId. That writes the location back instead of clearing it. I'll set it to null the same way nullDatetime is used. The cast to double? is needed, probably because LocationId is a nullable double and the Set overload needs a typed value. After this, locId may have no other use, which still needs a check. A test should confirm that LocationId is null after the reset.